In the grid search form, clicking Next or Previous while the current cell is in a column that does not appear in the column list crashes the form. This happens, for example, when the column is hidden or excluded from the search list. The search should not crash in this case. It should start from the beginning of the column list, so users can keep searching from any cell.

Today both BtNxt and BtPrv compute the starting column the same way when MyGrid.CurCell is set. They look up TvCols.Items by the key of the current grid column, converted with Classes.SpFun.CString, and use that item's Index + 1. If no list item has that key, the indexer probably returns null, and dereferencing Index throws a null reference exception. That explains the crash whenever the current cell sits in a column the list does not include. I still need to check that the keyed indexer returns null rather than throwing. If it throws, a null check alone won't help.

I'll move the lookup into one small helper used by both buttons. It returns 0 when the item is missing and Index + 1 otherwise. Falling back to 0 matches what FindNext already gets when there is no current cell. The row index is still taken from CurCell.RowIndex, so the search stays on the current row. For FindPrev, passing 0 as the column is a reasonable, if imperfect, fallback. A test should put the current cell in an unlisted column and confirm that Next and Previous both run without an exception. A second test should confirm that a listed column still resumes at its index + 1.